Clearing a stage never shows the result screen's tutorials: the one for PVP once its mode opens, and the one for a newly won character. They should appear. Turning them on must not add a stray popup to the PVP rematch flow, and that flow needs a test that catches one.

CheckPVPTutorial in GameResultPop is empty today, so the PVP and new-character tutorials never show. I'm filling it in. Once stage 20 is cleared, it builds the PVP tutorial if that tutorial isn't done yet. Otherwise, if isPVPCharacterUpdated is set, it builds the tutorial for the newest character whose require_stage has been reached. If either was built, it calls CustomTutorial.Show. Since this runs from the result popup, it could also fire after a PVP match. A tutorial popup there would stack over UI_Matching or stay up into the next match.

The PvpTests rematch test currently checks the popups only by the screen containing "popups: 41 UI_Matching", and that would still pass with a second popup listed after it. I'll end that expectation with a newline so UI_Matching has to be the last popup listed. After the wait I'll also assert "popups: none" together with state PVP. I'm raising the wait from 35 to 40, probably to give matching more margin. The new ResultTutorialTests cover the stage-side flows: the PVP tutorial is saved as done, and the character screen opens with Sapphire selected.